Managing LDAP groups in the XML group store is unreliable. Adding a group from an LDAP row fails unless something else has already loaded the groups. Clearing a group's nested groups wipes the group itself. Nested membership checks and removals also misbehave. Nested groups should be found, removed and cleared correctly, with the plain view kept current.

Today Add_drGroup ignores the groups argument it receives and writes through the xmlGroups field. If no getter has created that field, the call throws and the method returns false. I want it to write to the passed-in groups, so it fails only when the group is a duplicate. ClearNested walks the live ChildNodes of the main group and removes everything, including the account, field and ID elements. It can skip children while it does this, and it never rebuilds the plain document. It should select only the nested group nodes under the nested folder, remove each from its own parent, and then call BuildPlainDocument. The nested removal in RemoveGroup also needs to rebuild afterwards. The comment in GetNestedGroupNode says self::NestedGroups matches nothing from an AddedGroup context, so that query needs a look too, since it probably drives the two-argument IsGroupInNestedList.

The XPath quoting is inconsistent: some nested queries use single quotes and GetNestedGroupByName uses double quotes. I'm making them all use double quotes. That leaves names containing a double quote unsupported, but the behaviour is at least uniform. The test should check several things: that Authors shows as nested under Editors; that removing Authors leaves one row; and that after a reload, ClearNested keeps Editors as a main group. It should also check that Add_drGroup with a fresh Settings and an LDAP row for Sales succeeds and lands in the main list.